When two signals share a name, choosing the fixed-Y radio button for the second one selects the first signal's plot model. Clearing channels by tag can also skip controls or throw during the walk. The handler can fail when no models exist under the "" key. Selection should follow the exact signal that was clicked, and tag-based removal should reliably remove every matching check box.

Right now FixedYcheckBox_CheckedChanged looks up the plot model in dicTypePlotArray[""] by comparing the model's Name with the radio button's Name. Both are set from SgName, so two signals with the same name make Find return the first match every time. The radio button's "Checked" data binding already holds the model it was created for. Comparing with ReferenceEquals against DataBindings["Checked"].DataSource picks the exact instance, and I don't need to give the controls unique names. The comment at construction time describes the old name-based behaviour, so I'll rewrite it. The handler also indexes dicTypePlotArray[""] without checking that the key exists. I'll guard that with ContainsKey alongside the innitial flag so a missing key just makes the handler do nothing. I should still check that every radio button this handler serves really has a "Checked" binding; otherwise the indexer would probably come back null.

EnumControls removes controls from container.Controls while a foreach walks that same collection. That usually skips the next sibling or throws. Iterating a snapshot made with Cast<Control>().ToList() lets removals hit the live collection without disturbing the walk, and the recursion into children stays as it is. Tests should cover two same-named signals selecting distinct models, a missing "" key causing no exception, and adjacent check boxes that share a tag all being removed.